The password reset method in the repository names its variables confusingly: the StringBuilder holding the plain-text password is called `result`, and the reset outcome is the misspelled `successfull`. Rename them so the method reads clearly, keeping its behaviour unchanged.

The method generates a reset token through `_userManager` and marshals the SecureString into a BSTR. It copies that into a StringBuilder and zero-frees the BSTR. It then calls `ResetPasswordAsync` with the builder's string, clears the builder, and returns `Succeeded` from the outcome. The builder is named `result`, which suggests it holds the method's output when it actually holds the password text. The identity result is named `successfull`, a misspelling that also reads like a boolean though it is a result object. Together they make the flow easy to misread.

I rename the builder to `passToHash` and the outcome to `resetResult`. Both are local, so nothing outside the method changes. The order of marshal, free, reset, clear and return stays the same, and so does the return value. No test should need to change. Existing reset tests should still pass, both success and failure.